In the transfer center job settings, when the labeled-detail option is on and no pre-approved truss standard is selected, the standards grid shows a "selection required" error. Selecting a code does not clear it. The error should disappear as soon as at least one standard is selected, so users are not blocked by a stale error.

Today, when the labeled-detail branch runs, the code collects the selected standards. If that list is empty, it looks up the GridProperty for PropertyIds.PreApprovedSelectedTrussStandards and sets its ValidationError to Resources.ValidationError_PreApprovedStandardSelectionRequired. Nothing in that branch resets the error when the list is non-empty. The existing comment admits the error stays until the option is turned off, which is probably what the outer else handles. So a user who checks a Selected cell after the error appears still sees it.

The fix is to add an else branch that finds the same property and sets ValidationError to null, so the state follows the selection each time validation runs. I keep it local to this branch rather than clearing the error up front for every path, so the outer else keeps its own behaviour. A test should cover three steps: with no rows selected the error appears, after checking one row it clears, and after unchecking it comes back.